The routed events MaskChanged and TextChanged on ValueMaskTextBox only carry plain routed event arguments. Subscribers cannot read the old and new string values from the event. They also cannot attach strongly typed property-changed handlers, whether in code or in XAML. The NumericTextBox events have the same problem. Both events should deliver typed old/new values, so consumers can react to mask or text changes without reading the control's properties back afterwards.

At the moment MaskChanged and TextChanged are exposed as RoutedEventHandler events. In the static constructor they are registered through EventManager.RegisterRoutedEvent with typeof(RoutedEventArgs) as the handler type. That type argument is wrong in two ways. RegisterRoutedEvent expects a delegate type, not an args type, and an args class there makes no sense to the event system. It also gives handlers no access to the previous or current value. Both properties are strings, so the natural handler type is RoutedPropertyChangedEventHandler<String>.

I'll change the CLR event declarations and the registration type together. The add and remove accessors keep going through AddHandler and RemoveHandler on the same MaskChangedEvent and TextChangedEvent fields, so they can stay as they are. NumericTextBox gets the same treatment in parallel, with double?, int?, bool or string to match each property. The places that raise these events still need a look. If they raise a plain RoutedEventArgs, WPF will fail when it invokes the typed handler, so they probably have to construct RoutedPropertyChangedEventArgs<String> carrying the old and new values and the matching routed event. Existing subscribers written against RoutedEventHandler will need their signatures updated. A test should attach a typed handler and change Mask and Text. It should check that the handler fires and reports the correct OldValue and NewValue, including when a value is null or empty.